The script host that drives our scene tests falls short of what the newer lobby and in-game tests need. "show" reports only text labels, so tests cannot see whether a toggle is on or where a slider sits. "type" works only on input fields, not sliders. Fake rooms from "other-room" always look like games already under way, never rooms still waiting or searching for players. And a method call always goes to the first active component of its class, with no way to pick a particular object. Tests need all four.

Today `Run` splits a line into words and dispatches on the first one. "show" walks every `Text` found by `Resources.FindObjectsOfTypeAll`, keeps the active, non-empty ones and prints name and text. "type" assumes the named object has an `InputField`. "other-room" builds properties from only "C0" (mode) and "C1" (map). It always passes the map as the room's level and creates the players by name in the same `PhotonCloud.AddRoom` call. `Call` splits "Class.Method" on the dot and picks the first active component of that type.

Each gap comes from a hard-coded assumption. For "show", I want one notion of what a component displays: a `Text` gives its text, a `Toggle` gives "on" or "off", a `Slider` gives its value in invariant culture, and anything else gives an empty string. I put that in a small static helper and change "show" to walk all `Component`s and filter on it, so the existing empty-string filter still drops blank labels and unrelated components without a separate type list. One consequence is that every active toggle is always listed, since "off" is never empty, and a slider at zero prints "0". For a test reading the screen, that is what I want.

For "type", I check for a `Slider` on the target first and parse the rest of the line as a float in invariant culture, so a comma locale can't break it. Otherwise I fall back to the input field as before. A slider with no number fails to parse loudly, which is fine for a test script.

"other-room" has grown enough to become its own method, with an optional fifth word: "waiting" or "searching". I model the room the game's own master would create. "CountSWAT" and "CountTerrost" start at "0", matching what the create-room path produces in the lobby tests. A room with no state word counts as playing: it gets `RoomProperty.StartTime` set to now and the map as its level. A waiting or searching room has no start time and a null level. Searching rooms also mark each player with `PlayerProperty.MatchmakingStatus` "1". Because the flag is per player, I stop passing a name array to `AddRoom` and add each "NAME player i" through `PhotonCloud.AddPlayer` with its own hashtable. That relies on `AddRoom` accepting no players, which it probably does since other callers pass them as trailing arguments, but I should confirm.

For `Call`, I could address components by index or by hierarchy path. The simplest form that fits the existing syntax is an optional "OBJECT/" prefix. I split on '/', take the class and method from the last piece, and when there is a prefix, also require `c.name` to equal it. Without a prefix, behaviour is unchanged. Type lookup still uses `typeof(UIMenu).Assembly`. The doc comments on `Run` and `Call` must describe the new syntax.

Tests should pin down four things. "show" lists a toggle as on/off and a slider's value. "type" moves a slider. A plain "other-room" row still lists with its map and player count. A waiting room carries no start time or level, a searching room's players carry the matchmaking flag, and an OBJECT/ prefix reaches the named component rather than the first one found. The existing lobby tests that call other-room with four words must keep passing.